The filename validity check rejects only CON, AUX, PRN, COM1 and LPT2. Other Windows device names like NUL, COM2–COM9, LPT1 and LPT3–LPT9 are accepted. That lets callers create files that cannot be opened or written normally. All reserved device names should be rejected.

Right now the method upper-cases the filename and switches on it. It returns false only for CON, AUX, PRN, COM1 and LPT2, and returns true otherwise. The comment above it even says only these five names are rejected. That set looks accidental. It leaves out NUL and LPT1, and it covers a single COM and a single LPT port when Windows reserves numbers 1 through 9 for both. A name like "nul" or "lpt1" passes the check today and then misbehaves when used as a file.

I'll keep the existing switch and fill in the missing cases rather than rework the check, for example into a pattern match. The comparison still ignores case. The rule that a name with an extension is not caught stays as it is, so "NUL.txt" still passes, same as "CON.txt" does now. The comment needs rewording so it no longer claims only five names are rejected. A test should check that NUL, COM9, LPT1 and LPT9 now return false in any case, and that names with an extension and names like COM10 still return true.